The test helper that builds fake client packages exposes more than its callers need. It has a public static file map and an optional parameter for custom file sets. Tests probably no longer pass their own files. The helper should just build a small, fixed client for a given version, so the test API is smaller and clearer.

Right now TestClient has a public static Files(version) that returns a dictionary of three entries: Bin/Nksp.exe, Data/Etc/Player0.plr and Data/Map.dat, with contents tagged by version. Package(version, files) takes an optional dictionary and falls back to Files(version) when it is null. That gives every caller two ways to shape the zip and keeps a public static that nothing outside the helper probably needs. I want Package to take only the version and build that same three-file dictionary inline. The zip contents and the manifest for a plain Package(version) call stay the same, so existing callers keep their behavior.

I could keep Files public and only drop the parameter, but then there would still be a second way to get at the layout. Folding it in keeps one definition. Before doing this I need to search the test project for callers of TestClient.Files and for Package calls that pass a custom dictionary. Any that exist have to be rewritten or removed, or the build breaks. The doc comment on Package should now describe a small client of that version instead of "the given files". Tests that depend on specific paths or contents probably still match, because the layout itself does not change.